The rotation converter that binds image rotation to a degree value in the UI still uses the old `Degrees0`/`Degrees90`/`Degrees180`/`Degrees270` member names. The `ImageRotation` members are now named after clockwise direction, so the converter no longer builds. It needs to use the current names and keep mapping each rotation to and from 0, 90, 180 and 270 degrees exactly as it does today.

Today `Convert` switches on the `ImageRotation` value. It returns 90, 180 or 270 for the matching members, and 0 for the zero-degree member or anything else. `ConvertBack` starts from the zero-degree member. When the value is a double, it rounds it through `System.Convert.ToInt16`, so 89.6 becomes 90, and maps 90, 180 and 270 back to their members. Every other number falls to zero degrees. The only problem is that the member names this code refers to are gone. The fix is a rename to `Clockwise0`, `Clockwise90`, `Clockwise180` and `Clockwise270`, and the mapping itself should not move at all.

I could replace the switches with arithmetic on the enum's numeric value. I don't know the underlying values, though, and the explicit cases make the zero fallback obvious, so I keep the switches. Other code now uses `ImageRotation.None` where it used `R0` or `NoRotation`. That probably needs a look to confirm whether it is the same enum as `Clockwise0` and whether both names must exist. The other converter call sites and any XAML that names these members probably need the same rename. A test should round-trip each member, check that 89.6 gives `Clockwise90`, that an in-between value such as 45 gives `Clockwise0`, and that a non-double input to `ConvertBack` yields `Clockwise0`.